The items proxy cache is cleared when user data changes or when Multilang/ClearCache is called, but nothing confirms it is also cleared when the library changes. For example, Watch Orders mirrors a newly created set into the library. Cached item responses should be dropped after such a change so clients do not get stale listings, and the integration test should prove this happens.

The existing cache test in ItemsProxyTests checks four things. It checks that an items request through the proxy is stored and replayed, that items are precached, that a user-data change clears it, and that posting to Multilang/ClearCache empties it. The library-change path has no coverage. Creating a Watch Orders set mirrors it into the library, and that should invalidate every cached entry, not only the ones belonging to a given user. I want the test to pin this down alongside the other clearing triggers and to rename it to include "Library".

Before ClearCache runs, the test should confirm the cache is non-empty. It then posts a personal set with a unique name to WatchOrders/Sets. The library notification probably arrives asynchronously, so the test should poll Cached() briefly rather than assert right away. That means up to 50 tries, 100 ms apart, before asserting it is empty. After that, a fresh GET on the same url re-populates the cache, so the ClearCache check that follows still starts from a non-empty state. Whether the server already clears on library changes still needs a look. If it does not, this test will expose the gap.